Upgrading an older database stops partway but still records the new catalogue version. Starting from version 1, 2, 3, 4 or 5, only one or two upgrade steps run, so tables miss columns that later versions added and are never fixed afterwards. Every upgrade should bring the database fully up to date, matching a freshly created one.

Today each Case in the version switch runs only its own short list of steps. Case 1 runs Compatibiliza01 and Compatibiliza02, Case 2 runs 02 and 03, Case 3 runs only 03, and Cases 4, 5 and 6 each run just their own step. Every Case then calls Updatecatalogo(iNovaVersao) anyway. So a database at version 1 gets 01 and 02, skips 03 through 06, and is stamped with the new version. After that it never gets another chance to catch up. VB's Select Case has no fall-through, so the steps have to run cumulatively some other way.

I will merge 1 to 6 into a single Case 1 To 6. Inside it, each step before Compatibiliza06 is guarded by iVersaoActual <= n, and 06 always runs, followed by one Updatecatalogo(iNovaVersao). I prefer this to repeating the full tail of steps under every Case: one ordered list cannot drift out of step again. It also means each step must be safe to run on a database that already partly has its changes, and that still needs checking. A test should start from a database shaped like version 1, upgrade it to 7, and check three things. Every isi_ELBEREN column and type should match a fresh version-7 database. The new parameter columns should start empty. VersaoCatalogo should read 7.